When the effects run under Mono, mirrored output comes out wrong. Tiles meant to show a picture next to its own mirror image instead show unflipped copies. This affects the four-quadrant mirror grid and the half-mirrored tiles in this file, and similar flips elsewhere in the library. On Windows GDI+ the same code works. The effects should give the same mirrored and symmetric results on Mono as on Windows. Otherwise the pop-art, kaleidoscope and tessellation patterns lose the symmetry they are built on.

Right now this file flips bitmaps in place with Bitmap.RotateFlip. In the quadrant routine, src is flipped three times in a row, with RotateNoneFlipX, then Rotate180FlipX, then RotateNoneFlipX. The flips build on each other, so the grid is original, X-mirror, 180° turn, Y-mirror. In the other two spots, a clone of the left half is flipped with RotateNoneFlipX and drawn onto the right half. Every one of these bitmaps has already been drawn from, or drawn on, by a Graphics. Under libgdiplus a flip without rotation on such a bitmap is ignored, so the copies are drawn unmirrored.

My fix is to route every flip through a shared helper in RenleZa.MyImage that takes the bitmap by ref. It clones the bitmap, flips the fresh clone, disposes the old one, and hands back the clone. A fresh clone has not been touched by a Graphics, so the flip takes effect. I could have patched each call site separately, but the same pattern shows up in several effect files, so one helper keeps the workaround in one place.

Because the helper replaces the reference, it is safe for the caller's local copies (tmpClone, tmp). But src is a parameter in the quadrant routine. After the first call it points at a new bitmap and the caller's original is disposed. I still need to check that no caller uses the passed image afterwards, or else pass src by ref or work on a copy. The three chained flips still build on each other, since each one starts from the bitmap the previous call returned.

A test should render these tiles from an asymmetric image and check that the mirrored quadrants match pixel for pixel.